The advance-payment code and its error messages use the garbled word "ixverenção"/"Ixverencoes" where "integração"/"Integracoes" is meant. This shows up in the exception users see when they try to delete an advance that is linked to a supplier invoice. The same corrupted naming runs through the repository and domain names across the codebase. The correct Portuguese terminology should be restored so the messages read properly and the code is understandable.

The advance manager does two things with a repository it calls IxverencaoDeNotaFiscalDeFornecedorRepository. It loads adiantamento.Ixverencoes through ListaIxverencoesDoAdiantamento. When deleting, it blocks the operation if that list is non-empty and throws "A baixa não pode ser excluída porque possui ixverenção…". The word is clearly meant to be "integração", and the English comment says "ixverention" for "integration". This is a naming corruption, not a logic error, so the behaviour stays the same: load the links, and refuse deletion while any exist. I rename the property to Integracoes, the repository type to IntegracaoDeNotaFiscalDeFornecedorRepository, and the method to ListaIntegracoesDoAdiantamento. I also fix the message text and the comment.

This can't be done file by file. The domain property on the advance, the repository class and its interface, the payables manager (ValorIntegrado, SaldoAIntegrar, ListaContasAIntegrar), the DAO, and the service that repeats the same deletion check all have to change together or the build breaks. I'll search the rest of the project for leftover "ixver" fragments and similar garbling, such as "brirenix" for "das". Mapped table or column names probably need a look so the renamed entity still points at the right database objects. A test should pin down that deleting an advance with at least one invoice link throws the corrected "integração" message. It should also check that an advance with no links proceeds to the cash-movement handling as before.